The admin pages call their shared page helpers (the admin-permission check and the alert/message box) through a class named `Class1`, which says nothing about what it holds. The helpers should be reachable under a descriptive name, used the same way across all admin pages, so the code is easier to read and maintain.

Right now the movie edit page's `btnChangeMovieInfo_Click` calls `Class1.isAdmin()` first. It then calls `Class1.msgBox` in two places: once to warn that no option was selected (when `selMovieClassIndex == 0`, `selUserLevelID == 5`, `selRecommend == 0` and `ddlQXD.SelectedIndex` is 0), and once in the catch block to report a failed update. The same pattern runs through the other admin pages: user edit, right panel, admin run, IP area pages and user levels. The IP pages also use `Class1.returnBigIP`. The class name gives no hint of its role, so I'm renaming the helper class to `WebHelper` and repointing every caller.

This is a pure rename. The signatures, message text and redirect arguments stay exactly as they are. I'm not wrapping the old name or aliasing it, because keeping both names alive would just spread the confusion. The helper class file itself and every remaining caller still need a look, so that nothing refers to `Class1` any more. The check here is simple: the project compiles, and each page still enforces the admin check and shows the same alerts.